The Intrastat stock screen no longer builds against the reworked shared libraries. The RecResults enumeration now uses new member names. The booking-date global exposes its DateTime differently. The image resources now live under the RalbeRio.Stock.UI namespace. As a result the form fails to compile and cannot default the reporting period or react to the stock move dialog's outcome. The form should compile and behave as it did before: the period still defaults to the month before the booking date, and the moves grid still refreshes and keeps its focus after an edit, insert or delete.

The form derives its default Intrastat period from Globals.CurrentBookingDate.Value via DateUtils.StartOfPrevMonth, then writes the year and month into Intrastat2010CSVSettings.MEV and MHO. After the stock move dialog returns, it switches on RecResults.rrModified, rrInserted and rrDeleted to decide how to refill the moves browser and restore the primary key. The designer code loads personnelLayoutGroup's caption image and validateBtn's image from global::RalbeRio.Stock.Properties.Resources. All three of these dependencies have moved, so the file is stale.

For the dialog results I follow the mapping already used in the sibling browsers. rrModified becomes Changed, rrInserted becomes Success, and rrDeleted becomes Deleted. The branch bodies stay the same: modify refills and resets the field, insert and delete refill and call SetPrimaryKey. One thing I'm unsure of is whether Deleted is really a member of the new enum. The other files use Success, Changed, Aborted, Cancelled and Initial, so Deleted probably exists, but I need to check it. For the booking date, the property carrying the raw DateTime now seems to be NativeValue. I'll switch to it and keep the same previous-month logic, including the year rollover when the booking date falls in January.

The resource images now come from global::RalbeRio.Stock.UI.Properties.Resources. The designer partial needs the same edit, or the two halves will disagree. I'm also adding a using alias that maps BindingSourceHelper to Jalsanex.Custom.BindingSourceHelper, matching the inventory sheet dialog. It's probably there to avoid an ambiguity now that more namespaces are imported. I'm not introducing any helper or wrapper over the enum; these are straight renames, and the rest of the codebase already uses the new names directly.

For testing, a compile is the first check. After that I'd pin down a few behaviours. A booking date in January should give December of the previous year in MEV and MHO. Each dialog outcome should still land in its intended branch, which is the real risk if the enum mapping is wrong. Both images should load at runtime from the new resource namespace.